The item slot control leaks GDI handles: each time it paints a quantity overlay it creates a new fill brush and never releases it. Its font and shadow-pen resources are also shared across every instance. These resources should belong to each control and be released properly, so long viewing sessions stay stable.

When the quantity/charges text is drawn, the code strokes the text path with _shadowPen and then fills it with a SolidBrush built from _quantityColor. That brush is created inline and never disposed, so every repaint of every slot leaves an undisposed GDI object behind. I give it a using declaration so it is released at the end of the method, after FillPath. I keep _quantityColor static because a Color is a plain value, so sharing it costs nothing.

_quantityFont, _itemNameFont and _shadowPen are static, so one copy is shared by every control. The class overrides Dispose(bool disposing). If that override releases these objects, or is about to, one disposed slot would leave the others drawing with dead GDI objects. I make them instance fields so each control owns its own set and can release it safely. I still need to check that Dispose actually releases all three when disposing is true. A test should create two controls, dispose one, paint the other with a quantity overlay, and confirm the paint does not throw.